The main menu scene now gets built in code for tests. Its achievement panels have nothing under their managers, though. The achievement UI needs its three rows, "0", "1" and "2", in both the menu panel and the pause panel. Each row needs its title, reward and the two images. Only the menu rows carry collect and skip buttons. Without the rows, tests cannot exercise achievement display, collecting or skipping the way the real scene would.

The build helpers already make cameras, buttons, texts, images and the ads object, but nothing sets up an AchievementManager's rows. The manager probably looks up its rows by child name, so I put the rows as children of manager.gameObject, named by index. I give each one an AchievementData with Title, Reward, completeImage and collectImg. The pausePanel flag goes on both the manager and each row, so they agree. The pause panel rows skip the buttons, which matches the rule that only the menu rows carry them. A single helper that takes the flag is better than two near-copies, since the rows differ only in the buttons.

For menu rows, collectBtn goes to the row's own collectbtn_. skipBtn calls manager.SkipObject with the slot and then SkipPopUP(true). I copy the loop index into a local, slot, before it goes into the lambda, so each listener keeps its own row. Button names like "SkipObject 0" let tests click them by name. The file now needs the RVP namespace. Tests should check that skipping row 1 skips row 1 and opens the popup, and that the pause rows have no buttons.